The code that reads and writes the shared-memory flag word, and picks the input mode from it, is full of bare numbers. Bits 1, 2, 8, 16, 32 and 64, and mode values 0 to 3 and Win7Touch values 1 and 2, look the same but mean different things. This makes the reader and writer hard to check against each other and easy to break. I want these values to have names, so each check says which bit or mode it means. The reader and writer should stay in step, and behaviour must not change.

Right now the reader tests bits 1, 2 and 8 in order to choose finalFlag, and later checks win. Bit 1 gives 1, bit 2 gives 2 and bit 8 gives 0. Bits 16 and 32 set Win7Touch to 1 or 2, and bit 64 turns disableWin7Drag on or off. When the data file is present and the mode is 1, or when no data file is present, the code falls back to mode 2 if FS.FlagSetOs() is false. The writer mirrors all this with the same literals. With no contact, mode 0 or 1 sets bit 8 and mode 2 or 3 sets bit 2. The trouble is that "2" is both a bit and a mode, so I can't tell which is meant at a glance.

I'll name the values on InputInt and use them on both sides in the same change, because the meaning is only clear if both sides use the same names. The bit names are WinTouch, Mouse, Custom, One_Touch_Win7, Two_Touch_Win7 and Disable_Drag. The mode names are MultiTouchCustom, MultiTouchWin7, SingleTouchInput2 and MultiTouchTuio, and the Win7Touch values are ONETOUCH and TWOTOUCH. The default of Win7Touch also moves to TWOTOUCH. Each name must carry exactly the number it replaces, or the override order and the fallback change without anyone noticing. I'm leaving bits 128 and 256 as literals for now. The writer's comment calls the bit 2 clear a "two touch flag" while the bit's new name is Mouse, so that still needs a look.

Nothing should change in how the code behaves. A test should set each bit combination and check the result: bits 1 and 8 together still give mode 0, bit 2 alone gives 2, and Win7Touch keeps its earlier value when neither 16 nor 32 is set. It should also check that the writer and reader agree on each mode when there is no contact.